On the V201 speed-mode page, the E5 input mode (PWM, 0–5 V or 0–10 V) does not survive a save and reload. Saving always writes all three E5 modes as selected, whatever the user picked. Loading then fills the E5 radio buttons from the E6 settings, so E5 always mirrors E6. A user who configures E5 differently from E6 loses that choice without any warning. E5 should be saved exactly as selected and restored from its own stored values, independently of E6. The page should also build cleanly alongside the dictionary assembly it reads from.

The page builds its IO configuration in one long positional argument list. The E1–E4 entries come from radio buttons or fixed values, and the E6 entries come from radioBu_E6Pwm, radioBu_E6ANA5 and radioBu_E6ANA10. The three slots that belong to E5 are hard-coded `true, true, true`, so every saved dictionary claims E5 is PWM, 0–5 V and 0–10 V all at once. The load routine has the mirror problem. It sets radioBu_E5ANA10, radioBu_E5ANA5 and radioBu_E5PWM from MyDataValue_E6_10vstate, MyDataValue_E6_5vstate and MyDataValue_E6pwm_state. A comment there even notes that E5 and E6 end up showing identical states.

The fix is to make E5 symmetric with E6. On save I pass radioBu_E5PWM.Checked, radioBu_E5ANA5.Checked and radioBu_E5ANA10.Checked in the three E5 slots. On load I read MyDataValue_E5_10vstate, MyDataValue_E5_5vstate and MyDataValue_E5pwm_state from IOConfigV201, and the misleading comment goes. I still need to confirm that IOConfigV201 really exposes the E5 fields under those names. I also need to confirm that the constructor parameters in those three positions mean PWM, 5 V, 10 V in that order. The E6 slots that follow use exactly that order, which is good evidence but not proof. Fixing only one side would not help: saving correctly but loading from E6 would still show the wrong state, and loading correctly from a file that says "all true" would leave whichever radio button is set last checked.

One edge case is old files, which were saved with all three E5 flags true. Loading one sets three radio buttons in the same group in sequence. The last assignment, radioBu_E5PWM, wins, so old projects come back as PWM rather than as E6's state. That is acceptable, and arguably more honest than copying E6, but worth knowing.

For the build, the page now depends on the dictionary types directly, so I add the AllDictionaryBoiteBouton using. I drop Communication and Communication.IO, which the page no longer needs; Communication.IO.Tools stays. The resource lookups are written as Plugin_V201.Properties.Resources inside namespace Plugin_V201. That form can resolve against something nearer named Plugin_V201 before it reaches the root namespace. Qualifying them with global:: removes the ambiguity. It applies both to the initial input/output images and to the Out_11 case in the type switch, and it changes no images.

The rest of the page I leave alone. The E1–E3 loading, the E6 handling, the panel enabling for type 11, and the calls to chargerImageIN and chargerImageOUT stay exactly as they are.

A test should drive the V201 page on its own. It should select an E5 mode that differs from E6, for example E5 at 0–10 V and E6 as PWM, save, and deserialize the file as Dico_V201. The stored E5 flags must show exactly one true value, matching the choice, with E6 unchanged. Then it should reload that dictionary into a fresh page and check that the E5 and E6 radio buttons each come back in their own state, not mirrored. A second case with every mode combination cheaply covers the positional ordering.